The IMGUI calls in the distance win screen, and in the other GUI scripts, wrap every custom style name in an explicit (GUIStyle) cast, such as (GUIStyle)"winLabel". This is noisy and inconsistent with how Unity's GUI API is normally written. Pass the style names as plain strings everywhere, with no change in how the screens look or behave.

In OnGUI, the distance script's win screen draws a label with the congratulations text and a "Continue" button that loads the "questions" level. Each call passes its style as (GUIStyle)"winLabel" or (GUIStyle)"winButton". The cast works through GUIStyle's implicit conversion from string, which looks the style up by name in the current skin. But the cast is redundant: GUI.Label and GUI.Button already take a GUIStyle parameter, so the string converts implicitly anyway. The cast only adds clutter. Dropping it gives the same overload and the same skin lookup, so rendering and the button's behaviour while timeScale is 0 should not change.

I am doing this across the project for consistency. That means the Questions script ("title", "description", "nextQuestion", "banner"), dontDestroy, and the "lifeTitle" label in Lives. The calls that pass a real GUIStyle variable, like background, stay as they are. There is nothing new to test beyond a quick check that each screen still finds its custom styles. A misspelled name would fail the lookup the same way before and after.